The camera-follow script is hard to read. The field that records when the player last dragged the camera is called `lastTwo`, which says nothing about what it holds. That makes the one-second hold after a drag hard to follow. A couple of rotation locals are also initialised to identity and then overwritten or assigned again before use, which adds noise. I'd like this tidied so the drag timing reads plainly. Behaviour must stay exactly as it is: same follow mode, same drag hold, same start-up.

The camera has two modes. Drag stores the current time in `lastTwo`. Update compares `Time.time - lastTwo` against 1 to decide between trailing the target and holding the dragged direction. Start sets the field to -5000 so the first frames are in follow mode. The name hides all of this, and the comments have to carry the meaning. Renaming the field to `lastDrag` makes the check and the Start value readable without the comments. The other scripts being cleaned up alongside get similar renames, so the naming should be consistent with them. There are four places to touch: the declaration, Start, the check in Update, and the assignment in Drag. Since the field is private, probably nothing outside this class refers to it, but a quick search is cheap.

The `Quaternion q = Quaternion.identity;` pattern shows up twice. In the centring method it is reassigned on the very next line from `LookRotation`, so I fold the two lines into one initialised declaration. In Update's follow branch the identity value should be dead too, since q is assigned before the Slerp that uses it. I'll leave it uninitialised. The C# compiler's definite-assignment check then confirms that every path through the grounded and airborne branches assigns q before use. If it doesn't compile, a path was relying on identity, and I'd have to look at it rather than silently keep the default.

None of this should change runtime behaviour. A quick play check should confirm three things: the camera starts in follow mode, it holds the dragged direction for one second after a drag, and it then resumes trailing both on the ground and in the air.